The remoting proxy setters accept a value only if it is one specific wrapper class. Assigning a property such as Ip, Locals, Ref, Pblocks, Iload, Tag, or the Next/Prev links fails with an InvalidCastException when the value is a perfectly good remoting wrapper of a different class. Examples are a proxy for a plugin assigned to Ref, or a table proxy that is not exactly the expected RTab<T>. Any remoting wrapper that carries an underlying implementation should be accepted, so that proxies can be passed between properties freely. The behaviour should be the same across all the generated and hand-written proxies.

Each property setter here does the same thing. It marshals to the owning thread when InvokeRequired is true. Otherwise it passes null through unchanged. Any other value is cast to one concrete wrapper class, and that wrapper's Implementation is handed to the wrapped object. Ip casts to RIObjParam, Locals to RValue, Ref to RReferenceTarget, Pblocks to RTab<IIParamBlock2>, Iload to RILoad, Tag to RValueMetaClass, and Next/Prev to RCollectable. The wrapped object therefore never holds a wrapper, which is correct. The problem is that the cast names a class when all the setter really needs is something that has an Implementation.

That cast is too narrow. The property types are interfaces, and a value of an interface type can legitimately be a wrapper from a different branch of the wrapper hierarchy. An object typed as IReferenceTarget or IValue may come back from some other proxy as a wrapper that implements the interface but does not derive from RReferenceTarget or RValue. Passing it straight into Ref or Locals then throws, even though it holds exactly the native object the setter wants. The same applies to tables. The getters hand out RTab<T> instances, but anything else implementing ITab<T> that wraps a native table is rejected.

The fix I want is to cast to IImplementable and read Implementation from that. The result is still cast to the property's interface (IIObjParam, IValue, ITab<IIParamBlock2>, and so on) before assignment. I prefer this to adding a chain of type tests for each known wrapper class. Such a chain would have to be kept in sync with the wrapper hierarchy in every setter and would still miss new wrappers. It also keeps the generated shape of the setters uniform, which matters because the same pattern appears in the explicitly implemented IMSPlugin properties here and in many other proxy classes. Those other classes include the various RMSPlugin* variants, the FPValue tables (ITab, FTab, PTab, P4Tab, TTab, STab and the rest), Targets, and the Tag setter in the IValue implementation. All of them need the same edit so that behaviour does not depend on which proxy you happen to hold.

The edge cases stay as they are. Null still maps to null. The InvokeRequired branch still re-enters the setter on the right thread before any cast happens. A value that is not a remoting wrapper at all, such as a user's own IILoad implementation, still fails the cast, just against IImplementable now, so that failure mode is unchanged. I should confirm that every wrapper class that can reach these setters, including RTab<T> and the metaclass and collectable wrappers, actually implements IImplementable. Otherwise the change would reject values that work today. The outer cast on Implementation also still matters: a wrapper around the wrong kind of native object will throw there rather than at the wrapper cast.

The comments next to several setters say the value must be one specific wrapper, for example an RIObjParam or RReferenceTarget, or "exactly an RTab<IIParamBlock2> or a subclass". Those statements will no longer be accurate, so they probably need revisiting, though I want to keep the code change itself focused.

A test should assign, through each changed setter, a wrapper that implements the property's interface and IImplementable but is not the previously required class. It should then check that the wrapped object receives the unwrapped Implementation and not the wrapper. It should also check that null still clears the property, that a getter-produced wrapper round-trips through the setter, and that a non-wrapper implementation still raises InvalidCastException.